Several UI test classes each carry their own copy of the same small helpers: a lookup for localized strings, and "find the view that matches, fail with what the screen shows, tap it" routines. These copies are starting to drift. Some assertions also run too early. A check that a screen is empty, or that it shows no download icon, can pass before the server's answer has arrived. The online-tab history test also depends on the tab refreshing after two backs, which the app may not do. I want one shared set of helpers, and tests that only assert once the screen has settled.

In this test class, TapEntry searches Host.Views() for a clickable view whose objData has a matching title. It asserts that the index is non-negative, with a message listing Texts(), and then sends "tap i+1". The other classes repeat that find-assert-tap pattern: ToolTests has Index and Press, another class has TapRow and TapLast, and StartTests builds its own FindIndex tap. Each of them also defines its own L. I'll let TapEntry use a shared predicate-based TapWhere, and use a shared L in place of the direct LANG.getString calls. Both probably sit in the common test base, next to Tap, Texts and WaitFor. I still need to check that the base gives the same "the screen shows" failure message, so failures stay readable. The other classes can then drop their copies and use Press, TapWhere and a Tap overload for the last match.

The history test currently goes back twice and waits for StartViewController and the history heading. It assumes the online tab rebuilds its history strip when you return to it. That is probably not guaranteed: the strip seems to be built only when the tab is built. So I'll call OpenOnlineTab again, which runs Start() and builds the tab fresh, and then wait for LANG_ONLINE_VIDEO_RIREKI. That tests what the app really promises: the next start shows the history, newest first. After that, the test still taps a history entry, checks that it moves to the front of the stored list, goes back, deletes twice, and asserts the strip is gone.

The group test is the bigger concern. After tapping the third group it waits for ShowDetailListViewController and asserts that the only text is the group title. A freshly opened list with its request still pending probably shows just that title too. So the assertion can pass before the lessons' answer has come in, and it would keep passing even if lessons later appeared. Waiting until no ProgressBar is in the views makes the test check the settled screen. The book test has the same gap: asserting zero cloud_icon_off before the page loads proves nothing. There I'll wait for a known entry's text first.

What these tests should pin down: an empty group really shows only its title once loading is over, a history entry reopens its lesson and is moved to the front of the stored history, deleting both entries removes the strip, and a book without media offers no bulk download once its page has loaded. The ToolTests translation check should assert the literal expected result, not echo whatever the text view holds.